The service wrapper methods in this class are padded with boilerplate that makes them harder to read and review. Nearly every call copies its input into a throwaway local array before passing it on, and the parameter-wrapping logic tests for DBNull twice, once with a fully qualified name and once in a way that can never matter. I want these methods tidied so each call reads as a single clear step. Every method must behave exactly as it does today: same wrapping of single values, same reconnect-and-retry paths, same outputs and errors.

Today the parameter-wrapping routine first turns a DBNull value into an empty string, so DBNull ends up sent as a one-element array holding "". It then checks whether the value is an object[] and, in the same condition, that it is not DBNull. That second test cannot change the outcome. DBNull is never an object[], and by that point any DBNull has already been replaced. The first check also spells out System.DBNull even though the second already uses the short name, so the System namespace is clearly imported. I plan to drop the dead clause and use the short name in both places. The three cases stay as they are: DBNull becomes a one-element array holding "", an object[] is passed through untouched, and any other single value is wrapped in a one-element array.

The rest of the noise is in the call wrappers: ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL, Procesar and Progreso. Each one casts its incoming object to object[] into a local such as p1, data or data1, then passes that local to the com proxy. The local is used exactly once. I intend to put the cast directly in the argument position and keep only the out-variable local that receives the proxy's result. GenerarRMT can simply return the proxy's result rather than going through a temporary int.

I considered pulling the cast into a shared helper or routing everything through the wrapping routine. I am not doing that, because it would change behaviour. The wrapping routine turns non-arrays into single-element arrays, whereas these methods currently fail on a non-array with an InvalidCastException. An inline cast keeps that contract precisely. The cast is still evaluated before the proxy call, just as it was on the line before, so a bad input still fails before anything goes over the wire.

The retry paths need care. In EjecutarSQL the CommunicationException handler calls InicializaServer and then reissues the request. Its comment explains that the input is cast again because the try-block variables are out of scope. With no cast locals any more, that explanation no longer fits, so I will trim the comment to say only that the channel is rebuilt and the user logged in again before the request is sent a second time. Progreso has two handlers that each reinitialise and retry, and both get the same inline form. In ProgramLogin, g_data_in must still be assigned before the cast. The existing comment relies on that: even an input that fails the cast becomes the value replayed by later reconnects. I am leaving that ordering and comment alone.

A null input behaves the same either way, because casting null to object[] yields null in both forms and the proxy receives null. The out parameters such as pStError and p_txtError are still passed straight through. The outputs are still assigned from the local out-array after the call, so what callers see does not change.

Tests should pin the wrapping routine's three cases: DBNull becomes a one-element array containing an empty string, an object[] is passed by reference unchanged, and a scalar is wrapped. For the wrappers, a test with a stub proxy should confirm that the same array instance reaches the proxy, and that a non-array input still throws InvalidCastException without the proxy being called. For ProgramLogin it should also confirm that g_data_in holds that input. A test that forces a CommunicationException on the first call to EjecutarSQL or Progreso should check that the retry sends the same input again and returns the second result.